The PVP history screen, like other places that open the character detail popup or the congratulation popup, asks AlertMgr for a popup by a bare number. That is unclear and easy to break if the popup ordering changes. Popups should be requested by their named type instead.

In PVPHistoryGUIMobile, showing a rival's attack-team card calls AlertMgr.getInstance.createPopup(0, ...) and then expects a CharPopupGUIMobile component on the result. The literal 0 only works because it happens to be the slot for the character detail popup. The same literal appears in CharIcon, EvolveIcon and the two PVPTeamGroup call sites. RepairModule uses 1 for the congratulation popup. If anyone reorders AlertMgr's popup list, every one of these silently gets the wrong prefab, and the GetComponent call probably returns null.

AlertMgr already defines a PopUpType enum, so I'll pass (int)AlertMgr.PopUpType.POPUP_CHAR_DETAIL here and at the other character-popup sites, and POPUP_Congratulation in RepairModule. I won't change createPopup's signature. That would ripple into every other caller, and the cast keeps behaviour identical as long as the enum values match the old literals, which I still need to check. A quick test should confirm that each site still gets a popup carrying the expected component. The empty-rival-team assumption here stays as it is.